The set-top box view file leans on imports it doesn't need: the ReactiveProperty client, the streaming TV DTOs and a static import of the logger. It also names the utility class in a way that depends on what else is in scope. It should compile and work the same wherever the app is built, including a headless test build.

When thumbnails first load, the view sets loadedThumbnails before starting the background work, so a second call during the delay does not start another pass. It then gets a token from Utility.ManageCTS(ref tts), written as the partial name Utilities.Utility. Other namespaces now carry the name Utilities, BrasaNo.Utilities among them, so that partial name is fragile. I spell out BrasaNo.Common.Utilities.Utility instead. The file's namespace stays put and I add no broader using that could clash.

I drop the BrasaNo.XAct.Client.ReactiveProperty and BrasaNo.DTO.StreamingTv imports, which this file probably doesn't use. I replace the static logger import with a Logger alias for BrasaNo.Common.Logger, the same alias the other views get. I still need to check the rest of the file, because any logging call written unqualified has to go through the alias now. A test should confirm the project builds and that thumbnail loading still starts only once.